When a settings response arrives, the phone number confirmed by the server is not saved locally. Only the patient monitoring setting is kept. The app therefore goes on with a stale or missing number. It should store the confirmed phone number from any settings response, not just from the initial one.

In the SettingsResponse branch, _currentSettings is replaced only when RequestId equals "GlobalSettingsRequest". Separately, the PatientMonitoring device setting is persisted through _provider.StoreAppSetting from every response, and then _settingsResponseReceived emits the response. The phone number in DeviceSettings under Phone_Number is never persisted as an app setting. Any later settings reply that confirms a new number is therefore dropped unless it happens to be the global request. I am following the PatientMonitoring pattern: a TryGetValue on Phone_Number, then a store under a PhoneNumber app setting type. This keeps it independent of the global-request check, and I am updating the comment to say so.

That probably means a PhoneNumber entry needs to exist in ApplicationSettingType, and whatever reads the number should be checked to make sure it uses the stored setting. If the key is absent, the stored value stays as it was. A test should send a non-global settings response that contains Phone_Number and check that the setting is stored. It should also send one without the key and check that nothing is overwritten.